The Bluetooth connector pool and its clients have grown small readability problems. Some local variables have misleading names: a single client is called `_clients`, and a configuration is held in a variable named `client`. There is an unneeded cast on the port, and a Bluetooth-specific request helper only forwards to the shared one. This noise makes the pool code harder to read and review. Tidy it up without changing behaviour.

In `addClient` the pool builds one `ElbeTecClient` and stores it in a local called `_clients`. The name is plural and prefixed like a field, yet it holds one instance that is either dropped after failed authentication or put into `m_poolClients` under its config. `getConfiguration` walks the same dictionary but stores the matching `CfgBluetooth` key in a variable named `client`, which inverts the key/value meaning when read next to `addClient`. I'll rename these to `client` and `config` so the names match what the `m_poolClients` dictionary holds. The connect call casts `config.port` to int. I believe the port's type already fits what `connect` expects, so the cast is noise. Before dropping it I still need to check the declared type of `config.port` and the parameter type of `connect`, since a mismatch would break the build or change overload resolution.

The same cleanup applies elsewhere. `getBleRequest` in the core base class does nothing but call `getRequest`, so I'll remove it and point every Bluetooth client caller at `getRequest` directly. I also want to drop an unused `logout()` result, a throwaway request allocation, and a `false ==` comparison. None of this should change runtime behaviour. Tests should confirm that `addClient` still adds only on `ERR_OK` and returns the authentication error. They should also confirm that `getConfiguration` returns the matching key, or null when no id matches.